Two attack tests repeat the same setup almost line for line. Both build an attack prefab with one combat-grunt action at a chosen event time, instantiate and play it, and count the grunt events. The copy-paste makes the tests harder to read and easy to let drift apart when the attack or grunt API changes. I want that shared setup written once, so each test only states what differs (timing, lengths) and what it asserts. Test behaviour and assertions must stay exactly as they are.

Right now both AttackSamplesItsActionsThenFinishesAndGoes and TerminatedAttackFiresNothingMore build the setup by hand. Each makes a "Grunt" GameObject with AttackAction_CombatGrunt, sets its private _eventTime through Set, parents it under the prefab, instantiates the prefab's Attack, activates it and calls PlayAttack(null). Then each hooks a listener on gruntEvent of attackActions[0] that bumps a local int. The only real differences are the event time (0.2f against 0.5f) and that the first test also sets _length and _lifetime on the prefab.

I'll pull this into one private static helper that takes the prefab and the event time and returns the playing Attack. The grunt count is the awkward part. The listener increments a counter after the helper returns, so returning a plain int through an out parameter would capture zero and never change. I'll hand back a Func<int> over the captured counter instead, and the assertions call grunts() to read the live value. A small counter class would work too, but a closure is lighter and keeps the change inside this file.

The helper takes the prefab rather than creating it, because the first test has to set _length and _lifetime on the prefab's Attack before it is instantiated. The second test has nothing extra to configure, so it can pass Inactive("Swing", typeof(Attack)) inline. Order matters. The grunt must be parented under the prefab before Object.Instantiate so the copy carries the action, and the listener must go on the instance's action after PlayAttack, just as the current tests do. I'll keep that sequence exactly, since moving the subscription could change which object's event is counted.

Nothing outside this test file needs to change. The helper relies on the existing Set and Inactive helpers and on attackActions and gruntEvent being reachable from the tests, and they already are. A short summary comment on the helper should explain that it plays a copy of the prefab with one grunt action and that the returned function counts grunts.

The tests should still pin down the same behaviour. In the first, no grunt fires before 0.2s, exactly one fires once time passes it, the attack is not finished until its length runs out, no extra grunt fires later, and the object is destroyed after its lifetime. In the second, terminating the attack at 0.2s stops the grunt scheduled for 0.5s from ever firing and the attack object goes away. Since the assertions and timings stay unchanged, any change in results would point to a mistake in the extraction and not in the code under test.